CustomContentView subscribes to the application's theme-changed event in its constructor and never unsubscribes, so every view ever created stays reachable for the life of the app and keeps reacting to theme changes. Views that are discarded should be collectable and should stop responding to theme changes. Separately, parent setup should not crash when a view has no view model.

Right now the constructor attaches an anonymous lambda to Application.Current.RequestedThemeChanged. Because it is anonymous, it can never be detached, and the application holds the view forever. The comment above it even says so. The natural point to tie the subscription to the view's lifetime is OnParentSet, which already runs whenever the view is attached or detached. I'll turn the lambda into a named instance method that calls OnThemeChanged. In OnParentSet I always unsubscribe first, then resubscribe only when Parent is non-null. Doing it this way avoids duplicate handlers when the view is re-parented, and it releases the reference once the view is removed. I'm not using a weak event pattern, because the parent hook already gives a clean attach and detach point. A view that never gets a parent simply won't respond to theme changes. That probably matches how these views are used, but I should confirm it.

While in OnParentSet I noticed that ViewModel is dereferenced unconditionally in several places: the ParentViewModel assignment, OnParentViewPopulated, and the ViewPopulated resubscription. I'll guard the first, use a null-conditional on the second, and return early before the third when ViewModel is null. Tests should check three things: a view removed from its parent no longer receives theme changes and can be collected; re-parenting doesn't fire OnThemeChanged twice; and a view without a view model can be parented without throwing.